Traffic spawning in TrafficManager runs at a pace tied to the rendered frame rate, so cars appear faster on fast machines and slower on slow ones. The spawn interval should be real seconds. Also, the "back" rotation for vehicles should be a valid orientation.

Right now the spawn timer adds Time.fixedDeltaTime to timeSpawnCur on every pass through this per-frame code until it reaches timeSpawnMax. That is a constant step added once per rendered frame, so the wait really counts frames, and the actual delay shrinks as the frame rate rises. Using Time.deltaTime makes each step the real time since the last frame, so timeSpawnMax becomes seconds. I keep the per-frame accumulation rather than moving it into FixedUpdate; the fix only needs the right time source. A frame hitch can overshoot the limit by one frame, which is fine.

Separately, quaBack is built as new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, and it probably gives undefined or degenerate orientations wherever GetRotation returns it. Quaternion.identity is the intended "no rotation". quaTo, (0,180,0,0), is not unit length either and still needs a look. A test should check that the spawn delay matches timeSpawnMax seconds at different frame rates, and that backward cars get a valid rotation.